Non-square rooms load incorrectly from room files. ROOMINFO sets the room's dimensions, but the ROW lines and the texture stitching still use whatever grid existed before, and rows read the wrong number of tiles. I want rooms of any width and height to load correctly.

Today the ROOMINFO case reads RoomSizeX and RoomSizeY from fields 2 and 3 but leaves tileGrid as the array built earlier in the constructor. ROW then loops RoomSizeY times over the first index, which is x, putting field i+2 into tileGrid[i, index]. That only holds when the room is square and happens to match the constructor's grid. Any other shape either overflows the array or leaves tiles unread. StitchTexture also works from that same grid.

I'll have ROOMINFO allocate a fresh int[RoomSizeX, RoomSizeY], so the grid always matches the declared size. I'll also make ROW loop RoomSizeX times, since i indexes x. Allocating in ROOMINFO is better than only resizing on use, because all later ROW lines rely on it. One consequence is that a ROW appearing before ROOMINFO would write into the old grid and then be discarded. The constructor's default grid size probably still needs a look. A test should load a room wider than it is tall, and one taller than it is wide, and check that every tile lands at its correct [x, y].